Multi-part downloads sometimes never finish. If a download reaches the "ready to unzip" state but the unzip does not run in that same pass (for example after the app restarts), the archive just sits there and the asset is never completed. Archives that contain folder entries make extraction misbehave, and a leftover part file with no matching asset crashes the scan of part files. Zipped downloads should always get unpacked and completed, and stray part files should not break anything.

Right now the unzip step sits inside the block that finishes assembling the parts and sets CurrentState to READY_TO_UNZIP or COMPLETE. It can only run in the same pass that does that final assembly, and it opens the archive through a local `path` from that block. If the download is already in READY_TO_UNZIP when this method runs, say because the state was restored after a restart, the unzip code is never reached. The state never moves on to COMPLETE. I want to pull the unzip block out of that scope so it depends only on `Zipped && CurrentState == State.READY_TO_UNZIP`. Once it is outside, `path` no longer exists there, so I open the archive with GetZipFilePath() and use the same path in the "final file is not present" warning. That avoids carrying a variable across scopes. I still need to check that GetZipFilePath() points to the same file the merge step writes.

Inside the extraction loop every entry's FileName is flattened with Path.GetFileName. For a directory entry that gives a meaningless name, so it trips the filename-mismatch warning and may break the extraction. Directory entries carry no data we need, so I skip anything where IsDirectory is true.

Separately, the loop over part files calls GetAssetInfo(base_file) and then uses partInfo.GetPartPath() right away. A part file with no known asset gives null and throws. Skipping that entry is the smallest fix and leaves the orphan file alone.

Tests should cover:
- a download that starts in READY_TO_UNZIP still unzips and reaches COMPLETE
- an archive with folder entries extracts its file
- an unknown part file gets skipped